The prize-limit lookup queries the prizeLimits#fetch stored procedure with a bare literal 1 as prizeLimitTypeId, explained only by a comment. The code should state by name which kind of limit it wants, like the other magic numbers being named across the domain model, so readers stop decoding numbers.

Right now the service builds a command for prizeLimits#fetch and passes prizeLimitTypeId as the literal 1. A comment says that 1 means the wonPrizeRate rows. The meaning sits only in that comment. Elsewhere in the model the same kind of literal is being replaced with names: the dummy prize id, the coupon prize, the coupon cost per draw, and the actual-prize type. This call should match.

The LuckyDrawRuleType enum already exists in BrazilFootballGameDomainModel.Values, so I pass (int)LuckyDrawRuleType.PrizeLimit and import that namespace. I don't add a new constant. Before relying on it I still need to confirm that PrizeLimit really has the value 1, because the stored procedure filters on the number, not the name. If it were anything else, the fetch would return other rows and every wonPrizeRate would be wrong. A test should fetch the prize limits and check that the same rows come back as with the literal. A cheap extra check is to assert (int)LuckyDrawRuleType.PrizeLimit == 1. I'll also reword the comment so it no longer mentions the number.